When an item is missing, for example a recipe ingredient or a quest requirement, the game gives the player no help finding where it comes from. Callers elsewhere need a way to ask which buildings the current player owns on the map that make an item, and which kinds of building make it at all. They also need a default "show me" action. That action should move the camera to the nearest building producing the item. If the player owns none, it should open the shop at a building type that makes it, so the player can build one.

Right now the extension class covers things like localization and time, but nothing ties an item to what produces it. The lookup data seems to exist already. EntityDatabase.instance.GetProducers(id) returns the EntityData kinds that make an item by recipe, and it can return null. Mimenia.SDK.Player.Current.Entities.GetEntities(data) gives the placed instances, each with a ViewGameObject. What's missing is a helper that joins these for callers who hold an Item or an ItemData.

Other producer kinds are worth naming now: clickers, NPCs, achievements and ports. I'll add a flags enum with an Everything value so callers can state intent without me needing to touch their signatures later. Only Entity gets resolved for now, and the doc comment says so. The result is a small Producer class wrapping a GameObject. Returning raw GameObjects would also work, but a class leaves room to add fields for the other kinds. The Item overload just forwards to Data.

Edge cases: a null ItemData, a mask without Entity, and no current player each return an empty list instead of throwing. A null list from the database is treated as empty. Instances with no ViewGameObject are skipped, because the camera can't focus on them. GetProducerTypes coalesces null to an empty list. In ShowProducerDefault, I only call GameCamera.instance.FindNearest when the list is non-empty. If nothing is placed, I open ShopWindow.Show with the first producer type, and if no type makes the item I do nothing.

Tests should check that an item with no recipe producer gives an empty list and that the show action is a no-op. A mask lacking Entity should give nothing. Buildings without a view object should be excluded. The shop should open only when no placed producer exists. I still need to confirm that FindNearest accepts a List<GameObject> and that ShopWindow.Show takes an EntityData.